The letter template editor can only edit one letter: the account communications letter stored in the AccountToolsLetter column of Documents. Its tag list is fixed too. We want the same editor to open and save other letter templates kept in other columns of the Documents table, each with its own set of placeholder tags in the tag picker. Reusing the one editor avoids copying a whole form for every new printed document. Opening the editor with no changes should still edit the account communications letter, with the same tags it offers today.

Right now AccountToolsLetter_Load fills comboBox_Tags from an inline array of account tags such as "<name>", "<consignor#>" and "<loyaltypoints>". It reads the RTF with a hard-coded SELECT AccountToolsLetter FROM Documents. The save path counts the Documents rows and then either inserts or updates that same column through a parameter named @AccountToolsLetter, passing the RTF as VarBinary bytes. Nothing in the form depends on the column name except those three SQL strings. That makes the form easy to generalise.

I'll add two public fields the caller sets before Show. One is documentColumn, which defaults to "AccountToolsLetter". The other is tags, which defaults to the current list. With those defaults, existing callers that just construct the form behave exactly as before. I'm choosing fields over a constructor overload to keep the designer-friendly parameterless constructor intact. Setting them before Show is enough, because both are read only in Load and at save time. I also looked at subclassing per document, the way TagDesignerZPL2 extends TagDesignerEPL2 with virtual properties. For a form that differs only in a column name and a string list, that is more machinery than it's worth.

Column names can't be SQL parameters, so documentColumn has to be concatenated into the SELECT, INSERT and UPDATE text. That is fine only while callers pass a fixed column name from code and never user input. I'll describe the new purpose in the class comment. The value parameter becomes a neutral @Doc, since it no longer always matches the column. The insert-or-update logic stays the same: when Documents has no row, the first save of any template inserts a row holding only that column. Later saves of other templates then update that single row.

Any other form that wants its own letter needs its column in the Documents table and has to set both fields before showing the editor. That still needs a look in the callers and the schema script. Tests should cover three things. With default fields, loading and saving must round-trip AccountToolsLetter with the original tag list. With a different column set, only that column must be read and written. Saving to an empty Documents table must insert rather than update.